On the all-stores path (store 99999), a user may type a new discount rate into a detail line and press F12 without leaving the cell. That typed rate must be saved, and the save must still happen once and without a dialog. Today nothing pins this down.

The current test enters a new discount for store 99999 and presses F12. It checks that the saved text for discount 12 is "A-1001 10,|冬のセール", that HINWANM holds one row, that the status message reads "割引番号 : 12 を全店に登録しました。  ", and that no message box appears. The line keeps the rate it received during entry, so the test never covers a cell edit that is still open when F12 arrives. In that case the grid editor may not have pushed its value into mrsMEISAI before the save reads it. I need to check that the F12 handler commits the active cell first.

I would extend this test instead of writing a new one, because it already asserts the single save, the row count and the silent completion. Through s.Ui I set mrsMEISAI.ActivePosition to MPosition(0, 6, 0), which is probably the rate column of the first line. I then type "25" with no Return and press F12. The expected saved text becomes "A-1001 25,|冬のセール", while the count, the message and the empty dialog list stay as they are. The new test name records that the rate is still being typed.